In the open-assembly dialog, confirming with no assembly chosen still produces a path that is just the folder plus ".xml". That bogus file then gets loaded. A bad folder typed into the path box can also throw when focus leaves it. The dialog should report "nothing chosen" and should not crash.

Right now the confirm handler always calls LoadIntoMainForm with Path.Combine(tbPath.Text, cbAssembly.Text + ".xml"). When cbAssembly.Text is empty, that becomes "<folder>\.xml", which looks like a real path to whatever consumes it. I'll pass string.Empty when the combo text is null or empty, so the caller gets an unambiguous "no selection". How LoadIntoMainForm treats an empty string still needs a look. It should probably skip loading rather than try to open it. The same pattern appears in the other form that sets path before Close(), so both get the same guard.

TbPath_LostFocus calls LoadAssemblyCombo directly. With a missing or unreadable folder, that call can probably throw out of an event handler and take the app down. I'll wrap it and log through Common.LogUtility.Log with a prefix naming the handler. That keeps the dialog alive without changing what LoadAssemblyCombo itself does. Tests should check that empty combo text yields an empty path, and that a nonexistent folder on lost focus logs instead of throwing.